The calculator program keeps its three text boxes in fields called xodpal, xodpo and xoda. These names say nothing about which box is which, and they look so alike that the four button handlers are hard to read and easy to get wrong. Someone reading the code cannot tell the first input, the second input and the output apart without tracing back to where each box is created. The fields should have names that plainly mean "field A", "field B" and "result field". The program must behave exactly as it does now.

The program creates three text boxes with Controls.AddTextBox, at y positions 150, 200 and 250. They sit under the labels "Wpisz cyfre A ", "Wpisz cyfre B " and "Wynik Dodawania ". The handles are stored in the static Primitive fields xodpal, xodpo and xoda. The click handler checks Controls.LastClickedButton against btna, btnx, btnc and btnd. Each branch reads the first two boxes into xodp and xod, computes wynik, and writes wynik into the third box. The division branch writes it only when xod is not zero. The only clue to which box is which is the order of creation. The three names share the "xod" prefix, and so do the working variables xodp and xod. That makes every GetTextBoxText and SetTextBoxText call easy to misread.

The fix is a pure rename. I'll use poleA, poleB and poleWynik. "Pole" is Polish for field, which matches the Polish labels and variable names already used, such as wynik. The A and B suffixes match the on-screen labels, so the code and the window describe the boxes the same way. I'll keep Polish rather than switch to English names, so that one file doesn't mix naming styles. I considered renaming xodp, xod, btnx and the other buttons in the same pass, since they are just as cryptic. I'm leaving them alone to keep this change narrow and easy to check. Only the text-box handles were the named problem.

Everything that touches the fields has to move together: the three declarations, the three AddTextBox assignments, and the reads and writes in each of the four branches. That means two reads in every branch plus the single write in each branch, including the one inside the division else. The fields are private static, so no other file can refer to them. I still want to search the whole file for any leftover xodpal, xodpo or xoda, to be sure none is left out. A stray old name would probably fail to compile or leave a field never assigned.

Behaviour must not change. The positions, labels, button text, arithmetic and the zero check on xod all stay as they are. The existing comments describe how Primitive parses the box text, not the field names, so they still read correctly. The edge cases are unaffected: non-numeric or empty text still counts as zero, addition sums numerically, and an empty or zero B still triggers the warning.

To check it, run the program and use each button once with, say, 6 and 3. The result box should show 3 for subtraction, 9 for addition, 18 for multiplication and 2 for division. Then try division with B empty or zero, which should give the warning and leave the result box alone. That confirms each handler still reads the A and B boxes and writes to the result box.